The sign-in test covers the OTP and certificate steps but never exercises single sign-on. A build can now be made where users sign in with a key passed at start-up (the --sso-key start argument). Nothing checks that an unknown key is rejected with the SSO failure code, or that a known key signs the right user in and remembers their login id in the settings. A regression there would go unnoticed.

The existing test runs LoginWorker commands through the Run helper. It asserts that dave gets ERR_C_OTP and that an unknown certificate serial fails. It then checks that CERT-2001 with its DN leaves ApplicationCommonData.data.My.UserId at "2001". SSO mode is a build setting in BuildConfig, turned on by the SSO_LOGIN symbol, but I don't want a separate test build. I'll flip ApplicationCommonData.data.functionPolicy.UseSSOLogin at runtime and put the key into StartArgument.ArgumentDictionary under "--sso-key", the way the start arguments would supply it. I'm assuming ssoLoginCommand reads both of those. I still need to confirm that it reads the policy flag and not BuildConfig directly. I'll fold this into the same fact and rename it OtpCertificateAndSsoSignInSteps, so the sign-in steps stay together.

The test should pin down three things. An unrecognised key ("sso-nobody") returns ERR_C_SSO_FAIL. A known key ("sso-bob") sets My.UserId to "1002". The same key stores "bob" as the user id returned by ApplicationConfigData.GetConfig().GetUserID(). Those values depend on the fake backend knowing sso-bob, so I need to check that its data has that mapping. The policy flag and the argument dictionary are shared static state, so a failed assertion could leak SSO mode into other tests. A finally block will reset UseSSOLogin to false and remove the key.